Three test classes each carry their own private helper for setting a field by reflection, and the copies behave differently: only some reach base-class fields or accept an enum by name. I want one shared helper so tests set fields consistently.

Today Component_Tests, World_Tests and Framework_Tests each define a static Set. Framework_Tests' version does a single GetField on the object's own type, so it probably misses private fields declared on a base class, and it does not convert enums. World_Tests walks base types with DeclaredOnly and throws MissingFieldException, but also takes values as given. Component_Tests walks up BaseType and parses a string into the field's enum type with Enum.Parse. That last form is the most capable, so I am moving it into Boot_Tests as an internal static Set, with fully qualified reflection names.

Each test file then drops its copy and imports the helper with using static Boot_Tests. Some of their System.Reflection imports probably become unused and can go. A test should pin down setting a private field inherited from a base class, and setting an enum field from its name string.